Several types used by the reference environment and its result class have been moved to the new Velrato name prefix: the local-engine seams, resolution, plan, install, instance and plain results, the reference policy, and the refresh result. This file still refers to them by their old Sila names, so it no longer builds. Its public and overridable members also expose those old names to callers and subclasses. The file should use the new type names everywhere. Its behaviour must not change: how the engine is resolved, planned, installed, ensured and removed, and how the policy is loaded, all stay the same.

Right now SilaReferenceEnvironment keeps a Friend Engine field typed as SilaLocalEngineSeams and fills it from SilaLocalEngineSeams.CreateReal() in both constructors. The second constructor then overwrites Options.InstanceName and Options.RootFolder. Its overridable members return SilaLocalEngineResolution, SilaLocalEnginePlan, SilaLocalEngineInstallResult, SilaLocalEngineInstanceResult, SilaLocalEngineResult and SilaReferencePolicy. SilaReferenceManagerResult exposes a Refresh property typed as SilaReferenceRefreshResult. All of those types are being renamed to the Velrato prefix where they are defined, so every reference here now points at a name that no longer exists.

The fix is to change each type reference and each shared-member call to the new names: VelratoLocalEngineSeams.CreateReal(), VelratoReferencePolicy.Load(), and the New VelratoLocalEnginePlan() initialisers in InstallPlan. I could add file-level Imports aliases that map the old names to the new ones. That would keep this file's text stable, but the public signatures would still read with the old names in the source, and the aliases would confuse anyone reading the code later. Keeping old-named wrapper types is worse, because it splits one concept across two types. A direct rename is the clean choice.

I want to keep the scope exact. Only the types whose definitions move change here. SilaReferenceEnvironment, SilaReferenceManagerResult, SilaLocalDbPackage, SilaReferenceLocalEngine and SilaReferenceLocalEngineInstaller keep their current names, so the calls to ResolveCore, EnsureCore, PlannedPackage and InstallCore stay as they are. The method bodies change only in those type names. InstallPlan still returns a plan with only Published set to False when no package is planned. Policy still loads lazily on the first call and caches the result for the life of the object. RemoveInstance still goes through the overridable InstanceName.

The larger risk is the Overridable members. Resolve, InstallPlan, Install, EnsureInstance, RemoveInstance and Policy can all be overridden, and any subclass, test double or fake environment that overrides them must change its return types in the same step, or the override will not match. The Friend Engine field is also used by internal code, so anything inside the assembly that reads Engine with an explicit type needs updating too. The manager that calls Env.Install and stores the resolution and instance results is being updated to the new names alongside this file. I still need to search the rest of the project for leftover references to the old names, including XML doc cref attributes, which the compiler may only warn about.

I see no data or serialization concerns in this file. If any of these result types is persisted or serialised by type name somewhere else, the rename could matter there, and that needs a look. Nothing in these members stores a type name.

For tests, a clean build is the main check. Beyond that, I want a few assertions to pin the unchanged behaviour. InstallPlan should return Published = False with default size and version when no package is planned, and the package's size and LocalDB version when one is. Policy should return the same instance on repeated calls. The constructor that takes an instance name and root folder should leave those values on Engine.Options. A subclass in the test project that overrides each overridable member with the new return types should compile and be called through the base-typed reference, which confirms that callers see the renamed types.